The car's acceleration toward top speed is tied to the fixed physics step instead of the frame time, so how quickly it speeds up can vary with frame rate. Separately, in multiplayer any unrecognised collision falls into the break-circle handling and marks the car as hit. Acceleration should be frame-rate independent, and only real break circles should count as hits.

The speed update eases speed toward maxSpeed with Mathf.Lerp, scaled by accel times Time.fixedDeltaTime. It then clamps the result between -5 and 14 times the HP fraction, floored at half. This probably runs once per rendered frame rather than in FixedUpdate, so a fixed-step factor makes acceleration depend on frame rate. I'll use Time.deltaTime in both PlayerCarMP and PlayerCar and leave the clamp bounds and the HP scaling alone. The braking Lerp further down still multiplies by fixedDeltaTime; that needs its own look to see which loop it runs in.

In PlayerCarMP's collision handler, the final bare else catches every collider that no earlier branch matched. It sets Hit, and then tries the BreakCircleScriptMP lookup. Limiting it to colliders tagged "BreakCircle" stops walls or props with other tags from setting Hit. A test should check that hitting an untagged or differently tagged object leaves Hit false, that a BreakCircle still sets it, and that acceleration over the same stretch of time matches at different frame rates.